The generated Ebx type classes clutter their class and field metadata attributes with explicit narrowing casts, such as a `(ushort)` in front of a `uint` literal for the flags, class size and field type values. The casts hide what the attribute constructors accept, and they get in the way as those attribute signatures are cleaned up. We want every generated class, starting with `PhysicsDebugSettings` and the other Physics types, to pass plain literal values to these attributes. The stored metadata must stay exactly the same: flags, alignment, size, offsets and field indices.

Today `PhysicsDebugSettings` declares `EbxClassMetaAttribute((ushort)49u, 8, (ushort)368u, "Physics")`. Each of its fields carries an `EbxFieldMetaAttribute` whose first argument is also cast, for example `(ushort)8310u` for `__Id`, `(ushort)16418u` for both world budgets, `(ushort)16517u` for `DumpLevel` and `(ushort)16547u` for the two bools. Each literal is written as a `uint`, narrowed to `ushort` by the cast, and then handed to a constructor. The same pattern appears in the sibling classes, sometimes with `(byte)` on alignment and `(ushort)0` on the trailing argument.

The need comes from the attribute constructors. I expect their flag, size and related parameters are now, or are about to be, typed wider than `ushort`, probably `uint` or `int`. That still needs a check in the attribute definitions. Under a wider signature a `(ushort)` cast is pointless and misleading. Under the old signature a bare `49u` would not even compile, because C# gives no implicit constant conversion from a `uint` literal down to `ushort`. So this file has to change together with those constructors, and the build itself proves the two agree.

I prefer dropping the casts and keeping the `u` suffixes over rewriting the literals without the suffix or adding casts to the new type. The suffix still matches an unsigned target, and it keeps the edit minimal and mechanical across many generated files. Leaving the casts in would probably still compile through widening, but it would keep advertising a parameter type that no longer exists. The other files already drop their casts the same way, and this file should read consistently with them.

The edge case that matters is truncation. A `ushort` cast only changes a value at 65536 or above. Every value here is smaller: 49, 368, 8310, 115, 16418, 16517 and 16547, so no stored value changes. The offsets (8, 24, 32, 204, 376, 380, 381) and field indices are left as they are. I also need to look for constructor overloads, because removing a cast could shift overload resolution or make a call ambiguous. The code that emits these attributes probably needs the same change so regenerated classes do not bring the casts back.

A test should read `PhysicsDebugSettings` back through reflection. It should confirm the class meta still reports flags 49, alignment 8 and size 368. It should confirm each field still reports its type flags and offset, for example 16547 at 380 for `OutputConfigurationOnStartup` and 381 for `UseCapacityAsBudget`. Round-tripping an asset through the Ebx reader and writer would show that the layout is unaffected.